When an existing receivable record is opened for editing, the invoicing-method (开票方式) dropdown offers options that do not belong to the record's business unit. It should offer the options for the record's own handling unit, so the saved invoicing method appears and can be chosen correctly.

Right now the form constructor binds txtKpfs early, calling OPHelper.GetDicCList("收入类开票方式", txtHandno.Value). That happens before the record is loaded through GetListByEditId, and txtHandno.Value is only set from model.Handno afterwards. So the list is probably built from an empty or default handno. After that, txtKpfs.Text = model.Kpfs may point at an item missing from the list.

My fix is to assign txtHandno.Value from the loaded model first and bind txtKpfs straight after, then set the other fields, including txtKpfs.Text. I'm keeping the bind in this one place rather than also rebinding when the handno changes, because that question is separate and this change is small. I still need to check whether any other path, such as a new record, depends on the bind in the constructor, and whether a changed handno rebinds somewhere. A test should open a record whose handno has its own invoicing methods and confirm that the list matches and the stored Kpfs is selected.